The project does not compile right now. Some call sites use grid-selection and split-panel GUI helpers as extension methods on the control. The presenter's RegisterView(null) calls no longer resolve to one overload. One monitor call is missing an argument. The build needs to succeed again.

In this helper class, GetSelectedData<T> takes a GridView and a BindingSource, and InitAppSplitPanelGUI takes a SplitContainerControl. Both are plain static methods. Callers elsewhere probably write grid.GetSelectedData<T>(bs) or splitControl.InitAppSplitPanelGUI(), and those calls fail to bind. The fix is to add `this` to the first parameter of each method. Existing static-style calls keep compiling, so that is simpler than rewriting every caller. I still need to check that the class is a non-nested, non-generic static class, because extension methods require one.

The other compile errors are elsewhere. The presenter's RegisterView(null) is now ambiguous, so the form-closing handlers cast null to IS05EditView<S05Presenter> to pick the overload. A monitor call gains a trailing 0 for its new parameter. A new file adds the ProductClass, PriceType, TimeConditionType, VolumeCalcType and SecurityID code values that other code refers to. The check here is a clean build. After that, a quick smoke test: selecting a grid row still returns the bound item, and split panels still get the app background colour.